The tenant API client's generic helpers, A2GetAsync and A2SendAsync, have cryptic names that say nothing about what they do or which API they target. Callers across the client, the windows and the UI tests should instead use descriptive names that make clear these are the GET and send operations against the tenant API. Behaviour must stay exactly the same.

Today TenantApiClient exposes A2GetAsync<T> for reading a resource and A2SendAsync<T> for sending a request with a method and an optional body. Why they carry an "A2" prefix is unclear, and it tells a reader nothing. In this test file, the Lire helper and the SMS test call these methods directly: one GET of a customer, then a PUT of the edited record. I mean to rename the two helpers to GetTenantAsync and SendTenantAsync, keeping their generic parameters, arguments and return types. That way every call site changes only by name. I am renaming rather than adding aliases next to the old names, because two names for one operation would keep the confusion going.

A rename like this has to reach every caller at once, or the build breaks. That covers the invoice and deposit wrappers inside TenantApiClient, EmailComposeWindow, and the Contacts, Restaurant and Marketing tests. Other callers probably exist and need a project-wide search. No new test is needed: the existing UI tests keep their assertions, and passing after the rename is enough to show behaviour is unchanged.